The flat editor (milestone M14) cannot be exercised in the example scene yet. The scene holds a flat editor and its gizmo, but the gizmo's handles are not laid out or clickable the way the real prefab has them, and the house has no walls or floors for the editor to pick up. So nothing can be selected, moved or rotated. The example scene should provide a usable gizmo (move and rotate handles along the world axes, sized to the camera distance) and at least one kitchen wall and one kitchen floor of the kind the flat editor collects.

Today the scene builder creates the fence and hands it to the component that needs it, then stops. The "Flat Editor/Gizmo" object exists, but its handle children carry no particular orientation, offset or collider. The house gets the garden bench and the lawn, but nothing the flat editor treats as a wall or a floor. The editor therefore has nothing to collect, and a click could not land on a handle even if it did. I want the scene to mirror the prefab closely enough that the editor's own logic runs unchanged.

For the gizmo I look up each handle by the name of its `Gizmo.Transformation` value, casting the loop index to the enum. That keeps the handle order tied to the enum rather than to a second list of names. When the gizmo is attached it turns to Euler 270, 0, 0, so I pre-multiply each handle's rotation and offset by the inverse of that turn. After attachment, each handle's up then points along its world axis. The three move handles sit 1 unit out along right, up and forward, and the three rotate handles sit 1.6 out along the same axes. The seventh entry uses up with zero reach, so it stays at the centre. Each handle gets a BoxCollider so the editor's raycasts can hit it. I set `m_fScaleMul` to 0.05 so the gizmo keeps 1/20 of the camera distance as its size. An edge case: `transform.Find` returns null if a handle name doesn't match an enum value, and that should fail loudly at build time rather than be skipped. So I don't guard it.

For the wall I build "Wall_Kitchen" on the "Wall" layer along z at x = 0.1, with its right side facing +x into the kitchen. I add six thin side cubes named Left, Right, Front, Back, Top and Bottom, which are the names the `Wall` component expects. I deactivate the wall before adding `Wall` and set `m_Materials` and `m_fLength` (4.2, matching the z size) before reactivating it. The component's start-up code probably reads those fields when it enables, so they have to be in place first. The materials are blank art.

The floor is an empty "Floor_Kitchen" on the "Floor" layer. Its surface is its first child, because that is how the editor finds the surface. The surface cube is built without the builder's collider flag. The collider instead goes on the floor root, sized 4.5 × 0.02 × 4.5 like the surface, so hits resolve to the object that carries `Floor`. Both objects depend on the "Wall" and "Floor" layers existing in the project settings. `LayerMask.NameToLayer` returns -1 otherwise, so I need to confirm those layers exist.

Other scene variants remove the flat editor entirely for some client overlays. This setup should run before any such removal, or the `Find` for the gizmo will fail. I'll check the ordering in the extras builder. The new scene objects should also not disturb the existing bench, lawn or fence.

A test should pin down the following. The flat editor's model initialisation finds exactly this wall and this floor. After attachment, the move and rotate handles lie along world x, y and z at 1 and 1.6 gizmo units. A ray at a handle hits its collider. The gizmo's scale follows 0.05 of the camera distance. Moving and rotating the wall through the handles should change its transform as expected.